When parsing configuration text, a "gen4comp" line is dropped if it is the last line and has no trailing newline. If the text starts with a newline, nothing is read at all. Every line should be checked, wherever it sits, so no subcomponents are lost.

The loop splits `source` on "\n" using `IndexOf` and only continues while `next > 0`. That causes two faults. First, when the final line has no newline after it, `IndexOf` returns -1 and the loop ends before that line is trimmed and checked for the "gen4comp" prefix. Second, if the very first character is "\n", `next` is 0 and the loop never starts. The `next > 0` condition mixes up "no more newlines" with "there is still text to read".

I'll make the loop run on the read position instead: keep going while `first < source.Length`. When no further newline is found, treat the end of the string as the line end. When computing the next `next`, I'll only call `IndexOf` while `first` is still inside the string. Otherwise a trailing newline would push `first` to `source.Length` before the loop check. I'm keeping this approach rather than switching to `Split`, because it leaves the existing trim and `AddBiComSubcomponent` calls untouched. Edge cases: an empty string gives no iterations, a trailing newline adds no extra empty line, and "\r\n" endings are still handled by `Trim`. Tests should cover a final gen4comp line without a newline, input starting with a blank line, empty input, and input ending in a newline.